When a report holding visualization items (charts and the like) is exported, the export always walks the normal page collection, even when the viewer is in print layout or flow layout. The exported visualization data can then disagree with the layout the user is viewing. Export should follow the active layout.

Today the export loop builds ExportJsonModels by iterating pageModelFactory.PageDictionary and picking the pages where HasVisualizationItem is set. The factory also keeps PrintLayoutPageDictionary for print mode and FlowLayoutDictionary for flow layout. In either of those modes, the visualization items are probably paginated and placed differently there, so reading PageDictionary gives pages and positions that no longer match what the user sees.

I'll choose the dictionary in the loop header. When IsPrintMode is set, use the print layout pages. Otherwise use FlowLayoutDictionary if it is non-null and has entries. In every other case, fall back to PageDictionary, so the default behaviour stays the same. The null and empty check matters because the flow dictionary probably exists only once flow layout has run.

I'm assuming PrintLayoutPageDictionary is filled whenever IsPrintMode is true; that still needs a look. Tests should check three things: print mode exports charts from print pages, flow layout exports from flow pages, and plain mode still exports from PageDictionary.